In GenerateNewSequence, the local dictionary that maps each nonzero sequence number in the matrix to its [row, column] cell is named U_d. The name does not say what the dictionary holds, so the renumbering logic is harder to follow than it needs to be. Give it a descriptive name that states what it maps, with no change in behaviour.

GenerateNewSequence walks the matrix, and for every nonzero entry it records the entry's value as a key mapped to an int[] { i, j } cell index. Everything after that goes through this map. It gives the count N. It finds the starting cell of each string when i equals counter. It turns seq + i back into an old cell index when assigning new sequence numbers. The map's name, U_d, is unclear and hides that direction. That matters because the other dictionaries here, indexToSeq and indexToNewSequence, are keyed by cell arrays. A reader has to work out that this one goes the other way, from sequence number to cell.

I'll call it cellBySeq, which says what the key is and what comes back. This is a pure rename within the one method. Its uses are the declaration, the Add in the nested loop, the Count for N, and the two lookups, and each one has to change or the method won't compile. The types, the insertion order and the lookup semantics stay the same, so there is no behaviour to pin down with a new test. Any existing tests of the sequence regeneration should still pass unchanged.